AggregateAnimationParameters cannot be built with its data right now. Nothing sets its list of child animations or passes a duration to the base class. Callers need a way to create it with a duration and a list of animations that play together, so that grouped animations can be put together and converted to a timeline.

Today AggregateAnimationParameters holds a private readonly list, baseAnimationParameterList, but no constructor assigns it. A readonly field can only be set in a constructor or initializer, so the list stays null, and the conversion to a timeline has nothing to iterate. BaseAnimationParameters also probably wants a duration through its constructor, as the sibling ForegroundAnimationParameters is getting one that calls base(duration). The fix is a public constructor that takes a TimeSpan duration and the list and forwards the duration to the base. TimeSpan needs System, so that using has to be added.

I keep the field readonly and set it in the constructor. I do not make it a settable property, so the file's style stays as it is. I also mark the constructor NoInlining, the same way the neighbouring members are marked. I store the caller's list as given, without copying it. A null list still needs a look, because the timeline conversion probably does not guard against it. A test should build an aggregate with two child parameters and a duration. It should check that the timeline has both children and carries the duration.